The game-over screen's layout code is hard to read. Every rectangle for the panel, the "Game Over" text and the four buttons (main menu, level select, restart, next level) wraps its integer screen arithmetic in redundant float casts and extra parentheses. That makes the arithmetic hard to follow and to adjust. I'd like these positions and sizes written more plainly. The layout must not change: the box, text and buttons should land at exactly the same pixel positions and sizes at every resolution, and the buttons should keep their current actions.

Inside the game-over branch of the GUI code, the screen builds one box, one text field and four buttons from expressions on Screen.width and Screen.height. Many of these terms are wrapped as (float)(...). Examples are the box's width and height, Screen.width / 2 and Screen.height / 2, the shared y coordinate of the button row, and the button size of Screen.width / 12 by Screen.width / 11. The box's x and y already mix in float divisors (1.333f and 1.23f), so those are float expressions with no cast needed. The casts sit only on pure integer expressions.

Casting an integer expression to float changes nothing about how it is evaluated. The division inside still happens in int and truncates first. The Rect constructor takes floats, and C# converts an int argument to float implicitly. So (float)(Screen.width / 12) and Screen.width / 12 hand Rect the same value. The same holds for the longer y expression, which adds and subtracts int terms, including Screen.width / 8, Screen.width / 32 and Screen.height / 6. It also holds for the text field's x and y. The casts are noise, and I can drop them along with the parentheses that exist only to hold them.

The main thing I'm deliberately not doing is turning the integer divisions into float divisions, for example Screen.width / 12f. That looks tempting, since the box already uses float divisors. But it would stop the truncation and move edges by up to a pixel at resolutions that don't divide evenly. That is a visible layout change, and the goal is readability with identical output. I'm also leaving alone the mixed x expressions such as Screen.width - Screen.width / 1.333f + Screen.width / 20 * 3 + Screen.width / 128. Their evaluation order and types stay as they are: Screen.width / 20 * 3 is still integer-divided before the multiply, and the expression as a whole is still float because of the 1.333f term.

I need to watch for any term where the cast actually mattered. That would be a case where dropping it lets int arithmetic overflow or changes which overload gets picked. Rect has a four-float constructor, and every argument here is either int or float, so implicit conversion resolves to the same constructor. Screen dimensions are far too small for overflow. The button behaviour stays as it is: LoadLevel to "main_menu" and "level_select", the restart that zeroes CarExternalInput.wheelAngle before reloading the current level, the next-level button whose result is ignored, and the rastgeleSayi check that activates startapp. The styles yazi, main, level, restart and nextLevel stay on the same controls.

Nothing outside this block needs touching. These rects are local to the OnGUI drawing and aren't referenced elsewhere. The existing comments about a box a quarter of the way in and half the screen in size, and buttons of about 106 by 116 at 1280 wide, remain accurate because the numbers don't change.

To check this, I would compute every Rect before and after at a few resolutions and assert the values are equal, field by field. The resolutions should include 1280 wide, which the comment references, and some widths and heights that aren't multiples of 12, 11, 32 or 128, where truncation shows up. I'd also check, by eye or with a screenshot, that the game-over panel and its four buttons render in the same place.